The helper on `Menus` that creates a named child object under a parent and gives it an animator is called `Anm`. The name is cryptic, and it reads like an asset label such as "Anm_stele" rather than an action. Scene and tile builders call it in many places, and a reader has to look up its body to learn that it creates a child. I'd like the helper renamed so its purpose is clear where it is called. Behaviour, parameters and return value must stay exactly as they are.

Right now `Menus.Anm(parent, name, kind = "tile")` returns `Anim.Add(Go(name, parent), kind)`. It creates a child GameObject named `name` under `parent` and attaches an animator of the given kind, defaulting to "tile". It returns the `Animator`, which callers either ignore or store in fields such as `central`, `smoke`, `upperElement`, `hole` and `trapAnimator`. Nothing about it is broken. The problem is the name. At call sites like `Menus.Anm(fg, "Anm_stele")`, the method name and the asset name blur together. `Anim.Add` also sits nearby, so it is unclear which one adds a component to an existing object and which one makes a new child.

I'll rename it to `AnimatedChild` and keep the signature as it is, including the optional `kind` argument. Callers such as the "Demeter" and "Persephone" menu entries pass "menuDemeter" and "menuPersephone" for it, so it has to stay. I considered adding a thin new alias and keeping `Anm`, but that leaves two names for one thing. All callers are project code, so a straight rename is cleaner.

Every call site has to follow. That covers the trap tiles in this file (arrow traces, the 360 arrow trap, the smoke bolder, the bad root), the trash hole, the lava smoke and fire builder, and the bridge, spike hole, Hades respawn and double ground break tiles. It also covers the ground break, respawn and end tiles on the platform, the Demeter menus, and the unqualified calls inside `Menus` itself. A compile will confirm that nothing still refers to `Anm`. Scene data may hold references by method name, so that still needs a look. A useful test would build one tile, for example the bad root, and check two things. The children "impact" and "BadRoot_FX_4" should exist under it with animators. The returned animator should be the one on the child named as given.